The enemy test suite covers movement, but several gameplay rules have no tests. These are the rules:

- Gold is paid only when a stored gold balance already exists, and each kill pays exactly once.
- An ice tower's range slows and hurts a soldier, and both effects stop once the soldier leaves.
- The ice bomb freezes enemies for about five seconds and shows their ice block while they are frozen.
- The doctor heals a soldier that is held up by a paratrooper back to full health.
- A tank stops shooting a hero that has walked out of reach.

These rules regress easily, so I want each one pinned by a test.

The existing enemy tests build each enemy through a generic helper. On first use, that helper lazily creates a shared `VirtualBoomBice` with a tappable box collider, lays out waypoints, and drives the scene with `Engine.Step` and `Engine.Run`. Those tests check movement along paths, but nothing exercises rewards, tower effects, the ice bomb, healing or how the tank picks its targets. I want to cover those rules in this file without touching game code.

The shared bomb's box collider is not a trigger today. Once tests place enemies, paratroopers and a real bomb near each other, a solid collider on the virtual bomb could probably push things around or change which trigger callbacks fire. So I make it a trigger right after building it, which keeps it to overlap-only contact. For paratroopers and the hero I need a small way to place a fighter at a point with a small trigger circle. The existing helper is shaped around tappable, path-following enemies, so a separate static builder fits better than bending that helper.

The reward test pins two things. First, with no "gold" key stored, killing a `MoveEnemy` must not create the key, but it still decrements "number" from 5 to 4. Second, once gold is set to 100, killing a tank and a helicopter must bring it to 135 and "number" to 2. I don't assert each enemy's reward separately, only the total. That pins "paid once each" without hard-coding per-enemy values I'd have to double-check against the game code. The deaths need about 1.5 seconds of run time, so the test waits for the object to be destroyed before checking.

For the ice tower I place a trigger tagged "shootice7" just ahead of a `SoldierParentMap2`. Inside the range the soldier's `Speed` should be 0.7, its health bar should be visible and the fill should have shrunk. After walking it to x = 1 with the existing `WalkTo` helper, its speed should return to 0.9 and the fill should stop changing. I compare the float values exactly because they are presumably assigned directly, not computed.

The ice bomb test drops a "boombice" object at the virtual bomb's position and records both enemies' positions. After 4.5 seconds the positions must be identical and each `Ice_Block` must be active. After one more second both must have moved forward in x and the blocks must be hidden. Checking both sides of the boundary avoids depending on the exact frame the freeze ends.

The doctor test is the most involved, and I may have to tune the timings. I pin both `Soldier2Parent` and `DoctorEnemy` to single waypoints and set the doctor's position explicitly. A `DesantParent4` stands just behind them. I halve the soldier's health and confirm both enemies are held (`activeMove`), then kill the paratrooper. The soldier's `Healing` effect should then show, and after a long wait the fill should reach at least 1, healing should be hidden, and the doctor released.

The tank test checks that once a `HeroDesantParent` moves out of reach, the tank resumes moving and the hero's health stays frozen. It also checks that a new paratrooper stopping the tank again does not bring back damage to the stale hero target.